Two bugs in the game scene's money handling. A restart in endless mode checks the player's fuel against the normal episode fuel cost instead of the endless cost. That can wrongly block a player, or let one through without enough fuel. Separately, reviving with premium credits respawns the car but never takes the credits. Both should charge what the mode or item actually costs.

In the restart path, the out-of-fuel check computes PlayerProgression.Fuel minus GameInfo.CurrentEpisodeData.FuelCost and shows the OutOfFuel window when the result is below zero. It ignores GameInfo.EndlessLevel, even though the episode data also carries an EndlessFuelCost. So the check uses the wrong threshold in endless mode. I'll choose the cost with the same EndlessLevel condition inside the comparison and keep the strict "< 0" comparison, so Fuel equal to the cost still allows the restart. The code that actually deducts fuel on restart probably has the same issue and still needs a look, so that the check and the charge agree.

ReviceButtonClicked checks Shop.CanAfford for premium credits and FarEnoughToRevive, then calls ReSpawn without charging anything. I'll subtract shopItem.Price from PlayerProgression.PremiumCredits only inside the FarEnoughToRevive branch, so a revive that is refused costs nothing. Tests should cover three things. In endless mode, fuel between the two costs decides the outcome by EndlessFuelCost. A successful revive lowers PremiumCredits by exactly the price. A revive rejected by distance leaves PremiumCredits unchanged.